Adding a new record can fail at random. OnAfterAdd fills the Item key from Guid bytes with Math.Abs, which throws OverflowException when those bytes read as int.MinValue. A new record should always get a non-negative Item without any chance of that exception.

Right now OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result through Math.Abs to get Item. Math.Abs has no positive result for int.MinValue, so about one Guid in four billion makes the add throw. UsuarioEcf is already handled another way: its Int16 is ANDed with short.MaxValue, which just clears the sign bit and can never throw. I'll treat Item the same way and AND it with int.MaxValue. That gives a value in 0..int.MaxValue every time. A guard or a retry loop around Math.Abs would be more code for the same result. Negative inputs now map differently. For example, -1 becomes int.MaxValue and not 1, but these are random placeholders, so that does not matter.

The comment about OverflowException has to go. The same Math.Abs pattern shows up in other OnAfterAdd hooks for Item, Empresa, IdPromocao and InventarioSugestao1, so those should change to the same form. A test should feed in bytes that read as int.MinValue and check that the result is 0, and that -1 gives int.MaxValue.